Sending a packet on a connection that the remote side has just dropped throws out of the send call, which can crash the caller. The packet is also never returned to the outgoing pool. A send on a dead connection should simply report failure. The read side should close its stream once the connection is found to be gone.

Right now the send method checks Connected and then writes straight to socket.GetStream(). The socket can drop between that check and the write, or while the write is running. When that happens, Write throws an IOException, or an ObjectDisposedException if the stream has already been torn down. The exception escapes to whoever called send. OutPacketPool.Push is never reached, so the packet leaks from the pool. On the receive side, the catch-all after a read failure does nothing beyond a comment, so the stream stays open even though the connection is dead.

I'll wrap the write in a try and return false for those two exception types. That matches the existing false return for "not connected", so callers need no new contract. Other exceptions can still propagate. The pool push goes in a finally block so the packet is returned on every path. In the read catch, I'll close the stream so that Connected probably reports the closure afterward; whether Connected really depends on the stream's state still needs a look. A test should drop the peer mid-send and check two things: send returns false instead of throwing, and the packet is back in OutPacketPool.